The main form's code is cluttered with throwaway local variables. A dialog result is stored, checked once and never used again. A file name is copied into a local only to be passed straight on. The clicked language text goes through a temporary before the language is set. An encoding is assigned to a variable just to be returned. The version label text is built in a variable first. Readers have to trace each of these to see that it has no other use. I want these spots simplified, with exactly the same behaviour for the menus, the import, the export and the status bar.

Several handlers on the main form follow the same pattern. newDatabaseToolStripMenuItem_Click, changeDatabaseToolStripMenuItem_Click, importFromFileToolStripMenuItem_Click and cSVExportToolStripMenuItem_Click each create a file dialog and set its Filter. They call ShowDialog into a local (dR, or dialogResult in the export handler) and then compare that local to DialogResult.OK. In the first two, the FileName is also copied into a local fileName that is used only once. toolStripDropDownButton_DropDownItemClicked copies e.ClickedItem.Text into clickedLanguageText before calling setLanguage. The encoding helper stores the result of Encoding.GetEncoding in enc and returns it on the next line. In the form setup code, versionInfoString is formatted and then assigned to versionToolStripStatusLabel.Text.

None of these locals is read more than once, so each can be inlined. ShowDialog still runs exactly once per handler, because its call moves into the if condition. In the import and export handlers I keep the existing local `file`. The hunk headers suggest those blocks go on for several lines, so it is probably used more than once, or at least reads more clearly that way. That means I only inline the dialog result there. I could go further and factor the repeated "create dialog, set filter, show, check OK" into a shared helper. But that is a structural change with new API surface, and I'm after a readability cleanup with no new names. The filters also differ, and SaveFileDialog and OpenFileDialog are mixed, so a helper would need parameters for both.

In the encoding helper, the return stays inside the try. The catch for ArgumentException still logs the warning and falls back to Encoding.Default. An exception thrown by GetEncoding is still thrown before any return happens, so the fallback behaves the same. The useDefaultEncoding early return before the try stays as it is.

On the form side, the comment about the status bar having little room currently sits just below the versionInfoString assignment. After inlining, it stays directly above the assignment to versionToolStripStatusLabel.Text, where it still describes the line. The "update status toolbar" comment above it also remains. Order of evaluation is unchanged: Translator.get and the version string are read at the same point as before.

There is no behaviour to test as new. A sanity pass is worth doing:
- Cancel each file dialog and confirm nothing happens.
- Accept each dialog and confirm newDatabase and openDatabaseFile get the chosen path.
- Check that CSV import and export still receive the file.
- Switch language from the drop-down.
- Set an unknown encoding name in the import settings and confirm the warning is logged and the default encoding is used.

If automated tests exist for the encoding fallback, they should still pass unchanged.